When I call the Cache's UserSetAvatar with a callback, the callback never fires. The command launches, but the caller never learns whether the backend accepted the avatar or what texture ended up set. Callers need that answer on success and on a backend error.

UserSetAvatar builds a UserSetAvatarCommand from mUser, mAvatar and the given avatar and hands it to LaunchCommand. It accepts a callback but never uses it, so nothing ever reaches the caller. I'll hook the caller into the command's own events, OnCommitted and OnBackendError. I subscribe after LaunchCommand, so the Cache's handlers, which probably update mAvatar, are already attached and run first. That matches how a command's custom callback behaves. It means that on success I can pass mAvatar.Texture and be fairly sure it holds the new image. On a backend error I pass the response with a null texture. A null callback gets no subscription at all.

The test starts the village and sets an 8 by 8 green image through UserSetAvatar with a callback. It pumps until the answer arrives, then checks that the status is OK and that the returned texture is 8 pixels wide. That pins down that the callback fires and receives the updated avatar. The error path and the null-callback case remain untested.